When the Windows service is told to stop, it only writes "Service stopped." to the log. Its import loop runs on a foreground thread and goes on forever, so the process never exits and the stop never actually completes. Stopping the service should end the import loop after its current pass, so the process can shut down cleanly.

Right now OnStart starts mThread as a foreground thread running DoServiceStart, whose loop is `while (true)`. OnStop only logs, so nothing ever tells the loop to finish, and that foreground thread keeps the process alive. I'll add a flag that OnStop sets and OnStart clears, and have the loop test it in its condition. I'm making it volatile because another thread writes it. I'm not aborting the thread and not making it a background thread. Aborting could cut off an import in the middle, and a background thread would stop keeping the process alive, which the comment in OnStart says is its job. With the flag, a pass that has already begun still finishes, and the loop ends at the next check. Clearing the flag in OnStart lets a restart work.

The test should subclass ImporterService so it can call OnStart and OnStop. It reads the private static mThread through reflection. It waits until the log shows "Service started.", so the stop lands while the loop is between passes and the log has one writer at a time. Then it calls OnStop and asserts the thread joins within a bounded time and that "Service stopped." is logged. If the loop is still running, the test marks the thread as background so the test process can exit.